The receipt-template settings form still uses the old `Enums.EPaymentMethod` and `Enums.EDictionaryData` values and imports `DeviceManager.Scripts`. Other UI forms are moving to the business-logic code enums cast to int. This form should follow the same convention so it builds against the current types. The sample receipt should still show a card and a cash payment, and the organization picker should still open the organization dictionary.

Today the sample print builds `templateData.opData.Payments` from two `Payment_v2` objects built with `Enums.EPaymentMethod.Card` and `Enums.EPaymentMethod.Cash`, with sums of 5 and 10. The organization picker creates an `FDictionary` with `TypeData` and `TypeChange` set to `Enums.EDictionaryData.Organization`. Other forms already pass `(int)ECodeDataType...` and `(int)TypesChanges...` into `FDictionary` and `FDialogQuestion`. That suggests those properties, and probably the `Payment_v2` constructor, now take plain ints keyed to the code enums, and the old `Enums` types no longer match. So I keep the same meaning and switch to `(int)ECodeTypePay.Card`, `(int)ECodeTypePay.Cash` and `(int)ECodeDataType.Organization`. The sums, the ТоварныйЧек type on the bound template, and the dialog flow stay as they are.

I could keep the old enums and map them, but other forms cast the code enums directly, and one convention is easier to maintain. The `DeviceManager.Scripts` using seems to be no longer needed here, as in the correction form, so I drop it. I still need to check that nothing else in this file uses a type from that namespace. I also need to confirm that the numeric values of `ECodeTypePay.Card`/`Cash` are what the printing templates expect for those payment lines. A test should check that the sample receipt shows one card payment of 5 and one cash payment of 10, and that the organization dialog lists organizations.